The report-export call sites in this execute API bind the read-only flag by the parameter's name. That name is probably changing on the called method, which would break the build. The three exports should compile and still disable read-only properties exactly as they do today.

Each of the three export paths builds an options object with IncludeColumnHeaderText, PadSectionsWithBlankRows and UseGroupColors. It then passes the flag as the named argument DisableReadonlyProperties: true before setting report.Name and report.Id. A named argument binds to the parameter's name, so if that parameter is renamed the calls stop compiling. The capitalised, property-like name is unusual for a C# parameter, which makes a rename to conventional casing likely. I could switch to whatever the new name turns out to be, but passing true by position removes the dependency on the name entirely. Readability suffers a little, but all three sites get the same small edit.

Positional binding only works if the flag is the parameter right after the options object. I still need to check the called method's signature. I also need to check that no overload or optional parameter sitting between them makes true bind to something else. A test should confirm that each of the three exports still produces a report with read-only properties disabled, and that the report keeps the event's Name and Id.